The iTween wrapper in the Fungus namespace cannot yet reach its native methods. Its static helpers, from Init and the camera fades through the Fade, Color, Audio, Stab, Look, Move, Scale and Rotate families, need a handle to the native method they forward to, and nothing currently supplies one. The class also cannot wrap a native instance that already exists. Calling iTween.Init(target) should reach the native Init on Fungus.iTween as a static call with the target's pointer as its only argument, and each other helper should reach its own native counterpart in the same way.

The class already has a private InvokeStatic(IntPtr method, Il2CppObjectBase first) helper. It packs the argument pointers into an array, one slot per parameter, and hands them to the runtime along with a method handle. The public static wrappers probably call it with a per-method handle. No handle is declared or resolved anywhere in the class, so those calls have nothing real to pass. I need a stored native method pointer for each wrapper, filled in before any wrapper runs.

I will add one private static readonly IntPtr per native method, and a static constructor that fills them all. The constructor resolves the native class once with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "Fungus", "iTween"). It then calls IL2CPP.GetIl2CppMethod for each method, with isGeneric false, the native name, "System.Void" as the return type, and the parameter type names. The static constructor is guaranteed to run before the first static member access, so every wrapper sees resolved handles. Each lookup happens once per process, not on every call.

I could instead look methods up lazily inside each wrapper by name, or keep a dictionary keyed by name. But InvokeStatic already takes a raw IntPtr. Plain readonly fields keep each wrapper a single call with no branching. The LTDescr wrappers being reworked alongside this follow the same field-plus-static-constructor pattern. Each field name spells out its method's name, visibility, return type and parameters, for example NativeMethodInfoPtr_MoveTo_Public_Static_Void_GameObject_Hashtable_0. That makes it easy to check each lookup string against its field.

Overloads are the main edge case. iTween probably has several overloads of names like MoveTo, so a lookup by name alone could bind the wrong one. Passing the full parameter type list pins each handle to one signature: "UnityEngine.GameObject" then "System.Collections.Hashtable" for most, a lone "UnityEngine.GameObject" for Init, and a lone "System.Collections.Hashtable" for CameraFadeFrom and CameraFadeTo. The namespace string also matters. iTween lives under "Fungus", while one of the LTDescr lookups uses an empty namespace and the compiler's lambda names. I have to match what the native side actually registers, not copy between classes. Whether a failed lookup yields zero or throws is up to the interop layer, and I still need to check that.

Separately, the class needs a public iTween(IntPtr pointer) constructor that chains to base(pointer). The interop layer uses it to wrap a native object it already holds, which the class can't do today. The set of fields must match the set of wrappers exactly. Any other wrappers in this class probably need the same treatment, and I should confirm that every wrapper names a field that the static constructor fills.

A test should pin down the routing of a call, not just that it compiles. It should call iTween.Init on a fresh GameObject and capture the native calls made during that action. It should then assert that there is exactly one call, that it targets class "Fungus.iTween" and method "Init", that its instance is IntPtr.Zero because the method is static, and that its only argument is the target's Pointer. Since calls are recorded globally, test parallelization must be off so other tests' calls don't leak into the captured window. Similar tests for one overloaded family, such as MoveTo, would catch a lookup bound to the wrong signature.